Setting a list-valued property by name on this runnable-entity implementation class reports failure even when it works. For ActivationReasons, CanEnters, CanEnterExclusiveAreaRefs, ExclusiveAreaNestingOrderRefs, RunsInsides, RunsInsideExclusiveAreaRefs, AccessedModeGroups, ActivationPoints, CallPoints, CalledEntrys, DataReceivePoints, DataSendPoints, IssuedTriggers and ManagedModeGroups, the values are added to the collection, but the caller is not told the property was handled. Code that relies on that result, such as generic editors, importers or copy logic, then treats a successful assignment as an unknown or failed property. Every handled collection property should report success, as the single-value properties already do.

The by-name setter compares propertyName against each known property in turn. For a collection property it adds each incoming tmpArValue to the matching list, for example this.CallPoints.Add(tmpArValue), and then reaches the closing brace of that if block without leaving the method. Control falls through to the next comparison. None of the later names match, so execution reaches whatever the method does at the very end. That is probably a return of false or a call to the base implementation. The side effect has already happened, but the boolean says otherwise. The branches for single values and references, like MinimumStartInterval, ImplementedEntryRef and SchedulerNamePrefixRef, sit between the collection branches, and they probably already return true once they are done. That would explain why only the list branches misbehave.

The cause is plain. Each collection branch is missing its exit after it finishes adding. The smallest fix that keeps the existing pattern is to return true right after the add block in every collection branch. That makes them match the scalar branches, and the order of the if chain does not matter. I could instead restructure the method into a switch or an else-if chain with a single return at the end. That would touch far more code, and it would break the pattern the rest of the method, and probably sibling classes, follow. Setting a flag and checking it at the bottom has the same drawback. An early return is the least intrusive option, and it also stops the method from making pointless further string comparisons.

There are some edge cases. An empty input collection adds nothing, yet the property name was still recognised, so returning true is right there too. Whether each branch clears the list before adding, or how it handles a null value, is outside this fix and I will not change it. The comment about object references being changed through their own TargetPath stays in place. I will only make sure the collection branches near it, such as RunsInsideExclusiveAreaRefs and AccessedModeGroups, get the same treatment.

This shape probably repeats in other implementation classes built on the same template. Those need a look, and the same fix where they fall through the same way. Callers that worked around the false result, for example by ignoring it for collection properties, should also be checked. They may now take a different path.

A test should call the setter for each of the listed collection names with a small set of values. It should assert that the result is true and that the collection holds exactly the values it was given. It should also cover an empty input, which should still report true. It should check that an unknown property name still returns whatever it returned before, so the change only affects recognised names. One scalar property such as MinimumStartInterval should also be covered to confirm its result does not change.